When a run ends, the battle manager learns too little about it. It gets a room-info sync with the players, a won/lost status and a begin time. It gets no record of how the run went (rooms reached, bosses cleared, the area's end, time played) and no per-player settlement. Players' damage is never totalled. A run that is given up also seems to refund its pending outside-shop purchases when the room is removed. The manager should receive the full result and every player's settlement, including damage, and once both are accepted, removing the room should refund nothing.

Today ReprotGameRoomInfo builds an SSSyncRoomInfoReq holding the room id, a status of 1 or 2 for win or loss, the begin timestamp and the mapped players, then fires SyncRoomInfo and forgets about it. The room then goes to BattleRoomManager's wait-remove list. The tests check only that an SSSyncRoomInfo call mentioning the room went out. Nothing tells the manager the depth, the boss clears or the playing time, and no settlement for each player is sent. The damage hook in OnDamage takes armor and HP off the target but never credits the attacker, so RoomPlayerData's totalDamage stays at zero.

The report becomes two calls. The first is an SSSyncRoomResultInfoReq, which takes the room's recorded fields after I stamp isWin, curDepth, maxDepth and endTs on the room data. The second is an SSSyncRoomGameOverInfoReq, which takes each player's refreshed GameOverPlayerInfo. Both go through new awaitable client methods, unlike the fire-and-forget calls, because the room only counts as synced, with roomResultSynced set, once the manager accepts both. I keep the pending report as a task so the room's removal can wait for it. Removal probably refunds pending outside-shop purchases through SSBattleUpdateItem when the result was never synced, so I still need to read the removal path and check that it waits on the report before it decides to refund. In OnDamage, a hit whose attacker is a Partner with player data adds to totalDamage and raises maxDamage.

As for edge cases, a player with no GameOverPlayerInfo or no Partner is skipped in the settlement but still listed in the result. A loss sets isWin to 0, and in the serialized calls a zero field probably drops out, so a given-up run's result should show no isWin at all. The damage total is a 64-bit value and probably serializes as a quoted string. The report has to run on the give-up path as well as on the success and leave-game paths.

In the existing tests I replace the hand-written polling loops, which ran up to 100 times with 50ms delays, with the Until helper the file already uses. The leave-game test now expects an SSSyncRoomResultInfo for run3 that carries "isWin": 1, in place of the old SSSyncRoomInfo check.

I'll add a new test that starts run6, queues a pending outside-shop purchase, lands one damage hit from the partner on a monster, checks that totalDamage is positive, and then sends CmdGiveUp. After SSBattleRemoveRoom for run6 arrives, it should find exactly one SSSyncRoomResultInfo holding uid 506 and no isWin, and exactly one SSSyncRoomGameOverInfo whose totalDamage matches. It should also find roomResultSynced set and no SSBattleUpdateItem for run6, which means nothing was refunded.